The main screen has several gaps. Notices that build up during a turn (chain events, limit breaks, newly recruited members and staff) are stored but never shown to the player. The training button starts a turn even when freshness (stamina) is below what a turn costs. The main screen's movie ad only gives points and never says what was earned.

The notices should appear once on returning to the main screen and then be cleared. When freshness is short, training should stay on the main screen so the freshness offer can appear. The main movie should grant its full reward (points, possibly a lottery ticket, freshness and a practice-level bonus) and show a line describing what was given. Watching the freshness offer's own movie must not also pay out the main screen's reward.

Right now MainController.Start sets the scene ids, saves and starts the member display. Nothing reads GameData's RotInfomationList, RotInfomation2List, LimitBreakImfomationList or NewMemberAndStaffInfomationList, so those notices pile up unseen. OnClick_TrainingButton calls changeScene straight away with no freshness check. MovieRewardCallbackAdClose adds GetMovieRewardPoint to Point, restarts the cooldown and saves.

For the notices, Start gathers all four lists into one list, clears each source list, and shows the joined text in a panel only when something was collected. The clearing happens before the existing GameData.Instance.Save(), so each notice is shown once and does not come back after a restart. If all four lists are empty, the panel stays hidden. A small OK handler closes the panel.

The training guard returns early when CurrentStamina is below ConstValue.UseStaminaByTurn. I do not open anything from MainController in that case. The StaminaPanelController on the main screen is meant to suggest recovery, and the new test expects its offer to be active and the scene to remain S4_Main. I still need to confirm that the panel shows the offer by itself in that state.

The movie reward is where the real problem sits. StaminaPanelController is gaining its own movie button, and it registers AdClose and FailedPlaying delegates with AdManager in OnEnable. Both controllers live on the main screen, so a single ad close calls both callbacks. Without a guard, watching the freshness offer's movie would also pay the main reward and restart the main cooldown. The change for the test host only adds a Text component to the InfomationPanel.

I considered making the two callbacks exclusive inside AdManager. A per-controller isMoviePlaying flag is simpler and stays local: it is set when this controller's button starts the movie, checked and cleared on AdClose, and cleared on FailedPlaying. The payout itself goes through a shared GameReward.GiveMovieReward. It adds points and tickets, may raise one practice level, adds freshness through StaminaController, and returns the sentence describing all of this. Both controllers can then build their text the same way. Saving stays with the caller, so MainController still saves after setting PreShowMovieTime. The sentence goes into a new RewardText field.

Tests should cover three cases. First, a seeded main movie grants all four parts, persists Point, Ticket and CurrentStamina, produces the exact reward sentence, and leaves the cooldown running. Second, below the turn cost, training stays on Main and the offer appears; the offer's movie restores freshness, gives only its own points, and leaves Main's RewardText empty with the main movie button still interactable. Third, turn notices should show once and be cleared afterwards; this deserves its own check. The headless test scene also needs the InfomationPanel with a Text component, so Start can run.